The brokerage transfer flow cannot be navigated inside the app. The form, review-and-submit, terms and terms-confirmation pages and their view models exist. However, the app's navigation setup does not link the transfer route names to those pages, and it does not pair the view models with their pages. When the flow moves to the next step by route name, nothing is found, and a page has no view model to bind to. Users need to go from the transfer form through review, terms and confirmation without the app failing.

The navigation setup class does two separate jobs. It calls Routing.RegisterRoute so that route strings point to page types, such as the BuyAndSellReviewTrade and ORDERCONFIRMATION constants for the trade review and confirmation pages. It calls RegisterViewModelMapping to pair view models with pages. Neither job covers the brokerage transfer pages. The transfer view models live in the Jalvitor.Elrilia.Mobile.ViewModels.Invest namespace and navigate using the TransferAppRoute constants. Any push by one of those strings therefore has no page to create, and the locator cannot attach the form, review or terms view models to their pages.

I follow the existing pattern. I register three routes using the TransferAppRoute constants: ReviewAndSubmitBrokerageTransferRequest, TermsBrokerageTransferRequest and TermsConfirmationViewBrokerageTransferRequest. I use the constants rather than nameof, because the view models already navigate by those strings, and a different key would quietly break the links. I place the calls next to the other invest routes, before RegisterRouteConstants. I would still check that RegisterRouteConstants does not register the same strings to other page types, because registering a route again with a different page type would fail. I fully qualify the Elrilia view model types, since a Jalvitor.Udb.Mobile.ViewModels.Invest namespace with similar names also exists and a short name could be ambiguous.

Some edge cases need a look. The form page gets a view model mapping but no route here, so I need to confirm how it is reached, probably by a direct push or from another registration. The confirmation page gets a route but no mapping, which is fine only if it needs no view model of its own. Other pieces have to change with this. The three view models must be registered in the dependency container, or the mapping will resolve nothing. The pages that use them need the Elrilia using directive. A helper that pushes the confirmation route through Routing.GetOrCreateContent depends on this route registration being in place first.

A test should check that Routing.GetOrCreateContent returns the expected page type for each of the three TransferAppRoute constants. It should also check that each of the three view models resolves and maps to its page. Finally, it should confirm that running the setup raises no duplicate-route error.